When a search filter is applied or the search results are shown on the map, the floor selector always jumps back to its first segment. The map itself opens on the view model's selected floor, though, so the highlighted segment can disagree with the floor that is actually displayed. The floor selector should always highlight the floor the map is showing.

In both map-loading paths of this search page, the code forces FloorSegments.SelectedIndex to 0 right after making the navigation bar opaque. A few lines later it sets MapView.Floor from _viewModel.SelectedFloorIndex. It uses that index when it lies within AvailableFloors and otherwise falls back to AvailableFloors.FirstOrDefault(). Whenever the view model's index is non-zero and in range, the map shows that floor while the segment control still reads the first floor. The existing comment states the reset as intended ("always restarts on the first floor segment"), but it contradicts how the map floor is chosen.

I considered resetting the view model's index to 0 as well, but that would discard the user's floor choice. Instead I'll set the segment index after MapView.Floor is decided and derive it with AvailableFloors.IndexOf(MapView.Floor), so both controls come from the same resolved value, including the fallback case. I'll also reword the comment. If AvailableFloors is empty, FirstOrDefault yields the default value and IndexOf returns -1. I still need to confirm the segment control accepts -1 as "no selection". IndexOf also returns the first match, which matters only if floors repeat. A test should set a non-zero SelectedFloorIndex, apply a filter, and check that the segment index equals that index. It should also cover an out-of-range index, where both the map and the segment should land on the first floor.